The analytics provider code still uses the old "fdi" name in places, even though the backing service is now Velox. A status-translation parameter and a dataset-creation helper still carry the "fdi" name. Readers can't easily tell these refer to Velox. The naming should be consistent throughout, with no change in behaviour.

TranslateHealthStatus maps a ConnectedStatus to an AnalyticsHealthStatus. Its parameter is still called fdiStatus. Any status it doesn't handle throws a NotImplementedException whose message includes that value. In the dataset code, CreateNewFdiDataset calls VeloxService.CreateDataset and assigns the result to veloxDataset. So the surrounding code already says "velox", and the leftover "fdi" names are just stale. I'll rename the parameter to veloxStatus, update the switch and the exception message argument to use it, and rename the helper to CreateNewVeloxDataset along with its call site.

This is a pure rename. The mapping, the throwing default branch and the message text all stay as they are. Both identifiers are private, so any other references should be inside their own files. I'll still search for remaining "fdi" mentions, in comments and elsewhere, before calling the cleanup done. No new test is needed beyond the existing suite compiling and passing. Where tests already cover it, they should keep confirming that an unlisted status still throws.